The vehicle registration card (FICHA CADASTRAL) fails to render when the vehicle's plate has fewer than three characters or is empty, for example for an unplated vehicle. The card should still appear, and such a short or empty plate should be shown as it is.

In VehicleInfo the masked plate is built by taking data.Plate.Substring(0, 3) and padding it with '*' up to the plate's length, so "ABC1D23" becomes "ABC****". Substring with a length of 3 throws when the plate is shorter than three characters, and that exception stops the whole card from rendering. The summary in ModulesRoot uses the same masking and needs the same fix, so the two places behave alike.

The smallest correct fix is to clamp the substring length with Math.Min(3, data.Plate.Length). PadRight to the plate's own length then adds nothing, and a short plate comes out unchanged. I prefer this to a separate length check with an early branch, because it keeps a single expression and leaves long plates exactly as they are now. A null Plate would still throw. I need to check whether that can happen. Tests should cover "ABC1D23" → "ABC****", a two-character plate, an exactly three-character plate and an empty plate.